Two UI gaps show up in the skin-unlock flow. When a message-center entry has no text of its own, it shows the raw message type name instead of readable text. When the quick-unlock prompt for a skin opens, its item slot does not show the shards that unlock that skin or how many are needed. Both should show meaningful content to players.

Today DlgMessageCenter fills a cell's first UILabel with property.Str. When that is empty, it falls back to property.Type.ToString(), so players see an enum name. I want it to look up a localized string keyed by "MESSAGE_CENTER_" plus the type, through UEGlobal.GetString. Messages that carry their own text stay as they are. The string table probably needs entries for each message type, which I still need to check. UEQuickUnlockSkin only defines DoAction, so the DlgQuickAction content slot for it stays empty. I will override SetContent to take the DlgInventoryItem on the content object, read the skin's SKIN_CONFIG through UEGlobal.GetUserSkin().GetConfig(skinId), and call SetItem with unlock_item_id and unlock_item_num_forever. Every step guards against null: the object, the item component, the user skin and the config. A missing config then leaves the slot empty instead of throwing.

In the existing play test I will pin both behaviours down. The message cell label must show "New mail". After the attach button opens DlgQuickAction, the dump must show _countLabel as "3", and the inventory item's IvtrItem.Tid must be 5003u. Both values depend on the test's skin config fixture.